The exercise reply class declares an EntrustTime property, but parsing never fills it, so it is always 0. Anyone who needs the order time from an exercise reply gets a wrong value. EntrustTime should carry the time the server actually sent.

The Parser method reads each reply field by name from the IT2UnPacker: GetChar for flags such as apply_reserve_fopt_flag, GetStr for entrust_occasion, and so on. EntrustTime is an int property on the class, yet nothing in Parser assigns it, and the method's own summary says it stays 0 after parsing. That omission is the whole bug. The fix is one more read, using GetInt with the field name "entrust_time" and a default of 0, which matches how the other fields are read. I place it next to entrust_occasion. Order does not matter because every read is by name, as the existing comment before ExecReportType says.

If the server leaves the field out, the value stays 0, the same as now, so callers lose nothing. I also update the summary so it no longer claims the field is skipped. A test should feed an unpacker an entrust_time value and check that EntrustTime holds it. It should also check that the value is 0 when the field is missing.